The deliverables service still uses the old feature identifier for the deliverable-targets check and gives the first deliverable an "If" conjunction. It should gate target saving on the current feature type, as the other services now do. The first deliverable should carry no conjunction, and later ones should keep "And".

Today the default-deliverable builder sets Conjunction to ConjunctionType.If for the first item and ConjunctionType.And for the rest. Both the create path and the update path gate target handling on HasFeature(Features.DeliverableTarget). The neighbouring services are moving to HasFeature((int)FeatureType.X), for example ReviewAchievements in place of AppFeatureService.Review. So HasFeature probably expects the int value of a FeatureType member now. I'll use (int)FeatureType.DeliverableTargetsEnabled in both places rather than keep a separate alias constant, so every feature check reads the same way. The first deliverable gets ConjunctionType.None, because a leading item has nothing to join to.

Existing stored deliverables whose first item is still If probably need a look, along with any display or evaluation code that expects If on the first item. A test should pin down that a new first deliverable gets None and later ones get And. It should also check that targets are written on both create and update only when DeliverableTargetsEnabled is on, and that existing targets are left alone when it is off.